The LINQ entity class for sale-price article products maps only its ID and the foreign-key GUIDs. It has no members for the row's unit price or description, so code cannot read or set them. Other entities in the data model are missing columns too.

Right now the entity in BLL.LINQ maps `_ID`, `_SalePriceArticleID` and `_ProductID`, and the table also carries a per-product unit price and a free-text description. Code that prices a sale article line has nothing to bind to. The class is probably out of step with the database schema, and entities such as tblColor, View_ProductSupplier and tblReceptionDescription have the same gap. I am bringing them back in line together.

I am following the pattern the class already uses rather than writing a partial class or a separate query. `_UnitPrice` is a long mapped as BigInt NOT NULL. `_Description` is a string mapped as NVarChar(MAX), and it is nullable. Each setter compares the new value against the old one and calls SendPropertyChanging and SendPropertyChanged, so change tracking still works. I still need to check that the DbType values match the real columns. A test should insert and reload a row and confirm that UnitPrice and Description round-trip, including a null Description.